The state-change override in the input panel's button state class takes a parameter called A_0, which says nothing about its meaning. Readers must work out that it is the state before the change. It should have a descriptive name so the pressed and hovered comparisons read clearly.

Today OnStateChanged receives the earlier Element2.ElementState as A_0. It checks whether the Pressed bit in that value differs from IsPressed(). If it does, it calls owner.SetPressed and owner.RefreshMenu. It does the same for the Hovered bit against IsHovered(), calling owner.SetHovered and owner.UpdateLayout. The comment at the top of the method body also refers to A_0. The logic is fine. The only problem is that the name hides that the argument is the previous state, which is exactly what makes the XOR tests make sense.

I'll rename it to previousState and update both bit checks and the comment to match. I won't touch the conditions or the owner calls, so behaviour stays identical. Other placeholder parameters nearby, such as the owner arguments of InputMenuElement and MenuItemArranger and those in the renderer, are getting the same treatment, so the names stay consistent. This is a pure rename, so no new test is needed. Existing tests for pressed and hover transitions on the menu element should still pass unchanged.